The stretch-to-fit component that resizes a parent rect to follow its child exposes a public field whose name is misspelled as "LastWitdh". It shows up that way in the Inspector and in its comments, next to the correctly spelled LastHeight. The local variable holding the size delta is also named vaguely. The field should be spelled correctly and the code should read clearly, with no change to how the parent resizes.

In StretchCanvas, each axis is handled the same way. If the child's size plus its gap is above the minimum, I take the rounded difference between that total and the last recorded value. I add it to Parent.sizeDelta and store the new total. Otherwise I snap the parent to the minimum and record the minimum. Width uses LastWitdh, a typo that sits beside LastHeight and is repeated in the worked example comment. Both branches also name the rounded difference `calc`, which says nothing about what it holds.

I'm renaming the field to LastWidth everywhere it appears, including both comments. I'm also renaming `calc` to `change` in both the width and height branches, so the two axes stay parallel. The arithmetic, the rounding, the comparisons against WidthMin and HeightMin, and the snap-to-minimum branches all stay exactly as they are. This is a naming fix, not a behaviour change.

The field is public on a MonoBehaviour, so the rename has consequences beyond this file. Any other script that reads or writes LastWitdh would stop compiling. That probably doesn't exist, but I still need to search the project to confirm. Unity serializes public fields by name, so any value saved in scenes or prefabs under the old name is also something I need to check. No logic moves, so a test should simply confirm the width still behaves as the comment describes. A 300-wide child with a 40 gap and a previous width of 320 should widen the parent by 20 and record 340. A child below the minimum should still pin both the parent and LastWidth to WidthMin.